The message wrapper in the WPF layer still uses the old names for action types, recipient types and handled modes. The other wrappers and the models now use a single naming for these values, and this wrapper no longer lines up with them. It should use the same values, so that violation state, warning filtering, the To‑recipient list and the "any violations ever" flag keep the same meaning as before.

Several members of this wrapper still test enum values by names the rest of the code no longer uses. EnabledOrViolationActive checks for ActionType.CriticalViolation or ActionType.Violation. The filter over validation actions drops plain Warning entries when either of those is present. ToRecipients filters on RecipientType.ToRecipient. AnyViolationsEver counts unhandled actions plus those handled with HandledMode.CancelFalseAlarm. The sibling wrapper and the model classes now use ActionType.Error and ActionType.Blocking, RecipientType.BCC, and HandledMode.Ignore. So the shared enums probably use those names now, and this file needs to follow.

What matters is getting the mapping right, not only getting it to compile. CriticalViolation matches Blocking and Violation matches Error. That lines up with how the other wrapper's EnabledOrViolationActive and FilterMelvimexValidationActions now test Error or Blocking. CancelFalseAlarm, the "persistently dismissed" mode, matches Ignore, which the other wrapper uses both for AnyViolationsEver and for DismissedViolations. I'm keeping the logic itself the same and only swapping the enum members, so the conditions behave as they did before. The comment above the filter still says "Violation or CriticalViolation", and the one near AnyViolationsEver still mentions CancelFalseAlarm. Both comments are worth a look so they don't name values that no longer exist.

Tests should check the following. EnabledOrViolationActive is true with Enabled off and ViolationLevel set to Blocking or Error, and false for Warning. The filter removes Warning actions only when an Error or Blocking action is present. ToRecipients returns only recipients of type To. AnyViolationsEver stays true once an action has been handled with Ignore.